When a map chip is selected, its info panel should offer a "撤去" (remove) button for chips that can be removed. Today the button only shows in the destruct state, not during normal play, so players cannot remove a building from its info panel.

In the selected-chip panel, the "詳細" button is drawn whenever selectedMapChip_.Check(2048) holds. The "撤去" button below it is drawn only when the chip lacks flag 1 << 24 and state_ equals STATE_DESTRUCT. The panel is meant for normal browsing, so gating the button on the destruct state hides it where the player actually needs it. It probably also duplicates removal that the destruct mode already handles. The fix is to gate the button on STATE_MAIN and keep the 1 << 24 exclusion exactly as it is.

The button keeps its key id, 0x10000 | 28, its position and its touch margins, so whatever handles key 28 still fires. That handler needs a check that it works when invoked from STATE_MAIN, since it may assume the destruct state. A test should confirm three things. The button appears in STATE_MAIN for a chip without the 1 << 24 flag. It stays hidden for chips that have that flag. It no longer appears in STATE_DESTRUCT.